The custom authorization attributes for the LorsanexXmlComprasLp entity (update, insert, delete, query) remember the first domain service they find in an authorization context and keep using it. The framework shares one attribute instance between requests, so later requests can be checked against an earlier caller's headers instead of their own. Each check should use the headers of the request actually being authorized. A service passed explicitly to Authorize should still be honoured. The fallback to the current HTTP request's headers, when no service is available, should stay. The same fix belongs in the sibling attribute classes.

Today each IsAuthorized override in these attribute classes checks whether the private _domainService field is null. If it is, the override resolves LjEtlLorsanexXmlComprasLpDomainService from the AuthorizationContext and assigns the result back to the field. It then calls BeltaroAutorization.ValidateAuthorization with the matching AuthorizationType and the entity key "Beltaro.ETL9001.BO.LjEtlLorsanexXmlComprasLp.LorsanexXmlComprasLp". It passes either the field's Headers or, when the field is null, ServiceHelper.GetHttpHeaders(). The field can also be set through Authorize, which lets code run the check directly.

The trouble is the write back to the field. The framework shares an attribute instance between requests. Once any request's context has supplied a domain service, the field stays filled, and every later IsAuthorized call on that instance skips the lookup. It validates with the first service's Headers. The credentials being checked are then no longer those of the request in hand. The existing comments describe this caching as intended, but on a shared instance it means the authorization result depends on which request happened to arrive first.

My fix is to stop storing what the context supplies. I copy _domainService into a local, resolve from the context into that local only when it is null, and build the headers argument from the local. The field then holds only what Authorize put there. A context lookup lives for one call and is never seen by another. I considered clearing the field after the check, but concurrent requests on the same instance could still read each other's service between the set and the clear. I also considered per-thread storage, but that is more machinery than a local variable and keeps state that nothing needs. The local keeps the existing precedence, with an explicit service first, then the context, then the HTTP request. It changes only where the looked-up value lives.

The edge cases stay as they are. A null authorizationContext, or one whose GetService returns nothing castable to the domain service type, leaves the local null, so the check falls back to GetHttpHeaders(). The entity key strings and AuthorizationType values for update, insert, delete and query do not change. The Authorize path is left alone. Its doc comments said "cached service", which now reads wrongly because only Authorize stores anything. I reword those comments to "stored service", and I rewrite the explanatory comment in the update rule to say the context lookup is not kept and why.

The same generated pattern appears in other attribute classes across the project. The WEtlLorsanexXmlComprasLp custom attributes, the TiposPgto attributes and the FiliaisModelos attributes all need the identical change, along with their field and method comments. Other entities' attribute files probably follow the same template and still need a look so none keeps writing the context result into the field.

A test should build one attribute instance and run IsAuthorized twice with two contexts that supply domain services carrying different Headers. It should assert that ValidateAuthorization receives each call's own headers, and that the field is still null afterwards. A second case should call Authorize with a service and confirm those Headers are used regardless of the context. A third should confirm that Authorize with null, or a null context, leads to the HTTP request headers.